Analysing a GPS track goes wrong when the track does not start cleanly. For example, the vehicle may stand still at the first position before driving north and then turning right. The first point is left out of grouping, groups split in the wrong places, and a detected turn's waypoint can take its index and coordinates from the wrong point. Every point should be grouped by activity type, and waypoints should sit on the point where the turn was found.

GenerateGroups keeps a previousPoint only to skip the first point of Points, so that point never joins a group. The test for starting a new group is point.Group == null or point.Group.ActivityType differing from the point's own ActivityType. That checks the point against itself, not against the group being built. If points arrive without a group, which is probably the usual case, nearly every point opens a new group. The intent is clearly to start a group when the activity type changes from the last group. So I drop previousPoint entirely and compare point.ActivityType with previousGroup, opening a group when previousGroup is null or its type differs. The first point then starts the first group. This relies on the rest of the loop setting previousGroup as groups form, which I still need to confirm.

In the waypoint builder, the new waypoint takes its GpsPointIndex, Longitude and Latitude from gpsPoint.Index. The loop already tracks gpsPointIndex for the point being examined. gpsPoint.Index is probably not always that position in _points, so I use gpsPointIndex for all three fields. The right-turn test should begin with a duplicated standing point before the northward leg and still find its single right turn.